In the zombie spawner, the local variable for a newly created zombie is named `obj`. The name says nothing about what it holds. It matches a wider cleanup that replaces vague local names such as `delta_cud`, `tmpDistance` and `data` elsewhere. Rename it to something descriptive and keep behaviour exactly the same.

The spawning method first looks up the zombie's kind name through the config manager. It then tries to reuse an inactive pooled `ZombieBase` with that name. If none is found, it instantiates the prefab from "Prefab/Zombie/" plus the kind and holds the result in a local called `obj`. It sets that object's name and parent, gets its `ZombieBase`, and adds it to `zombiesSpawned`. The name `obj` is generic and sits right next to `zombie`, so it is easy to lose track of which is the GameObject and which is the component.

I'm renaming it to `zombieObject`, which says it is the GameObject wrapper for the zombie. I'm not restructuring anything, because this should be a pure rename. The variable is local to the null branch, so nothing outside this method can reference it. Nothing else in this file needs to change. Any check only needs to confirm that pooling and spawning behave the same as before.